When a player wins a level or a match-three chase and then closes the game, the result is lost at the next start: scores, tutorial flags, bonuses and found body parts are only written to disk on a later full save. A win should already be on disk when the game starts again, and a test should prove this for both a level and a chase.

The fix itself belongs in ProfileData. Its result setters (the level score, the match-three score, SaveTutorial, the discount and power-up boost activators, SaveAssistantBodyPart) only change the store, so each one needs to call Save(false) itself. I also have to update the class comment. A new persistence test in another test class has to drive a chase to its summary. The helpers that do this already exist here as private statics of MatchThreeTests: Chase, LastScreen, ClickOn and PlayToSummary. I could copy them into the other class, but the copies would drift apart, and ClickOn depends on Box and the screen listing format. So I make these four internal, which lets the other test class in the same assembly call them without making them public.

The test should win level 1, open a fresh GameRun on the same SaveFolder, and check the silver sprite on level_1, the unlocked sprite on level_2, and the money. Then it should play chase 3 to its summary and click continue. It should assert that GetMatchThreeScore(3) is above zero and, reading from a fresh run, unchanged, and that the money equals the earlier amount plus the score.